Deleting a patient education item, clinical photograph or consultation document by an Id that does not exist currently fails with an exception instead of taking the normal not-found path. The delete endpoints should handle a missing record without crashing and return a normal response with a true status, so callers aren't given errors for stale or unknown Ids.

In each of the three delete methods, the entity is loaded with FirstOrDefault and the file path is built from entity.FileName immediately, before the existing null check on entity. For an unknown Id, entity is null, so building the path throws a NullReferenceException before the method reaches the branch meant for a missing record. The fix is to null-propagate with entity?.FileName. Concatenating a null string yields just the folder prefix, and Path.GetFullPath handles that without trouble. The path is only used inside the entity != null branch, so nothing reads it when the record is missing. I could move the path computation into the null-check branch instead. Null propagation is the smallest edit, though, and it keeps the three methods in the same shape.

The tests should call DeleteClinicalPhotography and DeleteConsultationDocuments with an Id that does not exist, such as 99999, and assert that the response's status is true. The patient education delete has the same shape and probably deserves the same check.